In the alarm-message settings, the "PhoneIDs" all-groups checkbox does not behave with a real mouse click. Ticking "all" should tick every group, and unticking any single group should untick "all". Instead the grid reacts to the box's previous state, so groups and stored settings drift out of step. Clicks should act on the state the user just set.

The check/uncheck logic runs in dgvParsTable_CellMouseUp and reads dgvParsTable[e.ColumnIndex, e.RowIndex].Value. When a checkbox cell is clicked, the new state is held in the cell's edit value and is not yet committed to Value at mouse-up. So the handler probably sees the old state. Ticking "all" on the pGroupInAlarmMsg_row row would then take the wrong branch, and unticking a group would miss the "False" test that clears the "all" row and calls ParsInfo.SetGridData. CellMouseUp also fires for clicks anywhere in the cell, not only on the box.

I'll hook CellContentClick, which fires for a click on the checkbox itself, and read EditedFormattedValue so I get the pending state. This is simpler than forcing a commit with CommitEdit in the mouse-up handler. The designer wiring has to switch events too. The existing test sets Value and then calls the handler directly, which hides the bug. It should send real mouse down, up and click at the cell centre. It should check that "all" on sets every group, that one group off clears "all" in stored data, and that "all" off clears every group after the node is selected again.